In ObtenerListaMarcasPresta, which turns a DataTable of brand rows into a list of MarcaDTO, the local variables are named as if they held tabs ("listaTabulaciones", "tab"). That naming looks carried over from other code and misleads anyone reading or maintaining the brand mapping. The variables should say what they hold, brands, so the method reads clearly. The method's behaviour, output and error cases must stay exactly as they are.

The method walks each DataRow in the table it receives and builds a MarcaDTO per row. It fills Id with int.Parse of the "ID" column, Nombre from "NOMBRE", ActivaWeb as true only when "ACTIVAWEB" is the text "1", and Imagen from "NOMBREFOTO". Any column that is missing gives 0, an empty string or false. The list it returns is called listaTabulaciones and each item is called tab. Nothing in the method deals with tabs, so those names are wrong, and they make a reader wonder whether the wrong DTO is in play.

I'm going to rename only the locals: the list becomes marcas and each item becomes marca. Both are local, so no caller, signature or other file is affected. It's tempting to also collapse the redundant nested ternary on ActivaWeb, shorten the fully qualified generic type, or guard int.Parse against non-numeric IDs. I'm leaving all of those alone. Any of them would change behaviour or widen the review, and the comments already record that int.Parse throws on a bad ID and that only "1" counts as active.

Because this is a pure rename, the edge cases stay as they are: a missing column still gets its default, and a non-numeric ID still throws. A characterization test is enough. It should feed a table with all four columns, one with some columns missing, and one with a non-numeric ID, and check that the mapped values and the exception are the same before and after the rename.